Several spots in the SPC chart code compare against or assign bare integers: the calculated-value type 39 used for variable-subgroup-size R and S charts, the source value 1 in GetYAxisTitle, and chart positions 0 and 1 when recording process mean and sigma. Nobody reading these can tell what the numbers mean, and they drift easily if the enumerations change. Please replace them with the library's named identifiers, keeping behaviour the same.

Right now the VSS branches for the secondary R-chart and S-chart set calvaltype to 39, with a comment saying it is overloaded to mean sample sigma. GetYAxisTitle checks source == 1 to decide whether the title comes from a calculated value record's ValueDescription. The limit-calculation code checks chartpos == 0 to store processMean and processSigma, and chartpos == 1 to store processSigma and processSigmaSigma from the secondary chart's mean and sigma. All of these are magic numbers that the rest of the library already names.

I'll use SPCCalculatedValueRecord.SPC_MEAN_N_MINUS_1_CALC for the 39, SPCChartObjects.CALCULATED_VALUE_SOURCE for source 1, and SPCChartObjects.PRIMARY_CHART and SECONDARY_CHART for chart positions 0 and 1. I need to confirm each of these constants really has the value it replaces. Otherwise this stops being a pure refactor and quietly changes which calculation runs or which branch fires. SPC_MEAN_N_MINUS_1_CALC in particular needs checking against 39, since the comment describes it as an overloaded sample sigma rather than a plain mean. I'm deliberately not adding new local constants or an enum here. The owning classes already define these values, and a second copy would just be another place for them to drift.

Nothing else should have to change. A test should pin down that the axis title for the calculated-value source still reads the record's description. It should also check that VSS R and S charts give the same control limits as before, and that processMean, processSigma and processSigmaSigma get the same values for the primary and secondary charts.